The link check and the completion check in the puzzle model are hard to read. The link-check method calls its edge-hint parameter `c`, the same name the completion check uses for its column index, and it passes that method grid values indexed by `c`. The completion check also uses 64-bit loop indices for plain grid positions, and its node-count variables have names that say nothing about what they hold. I'd like this code tidied so the names and types say what they mean, with no change to how puzzles are validated.

`IsLinkSatisfied(a, b, c)` takes two node values and an edge hint. A negative hint asks for a product, so the larger value divided evenly by the smaller must equal the negated hint. A positive hint asks for the difference. Zero imposes no constraint, and any empty node fails. `IsCompleted` walks the even rows and columns with `long` counters `r` and `c` and calls `IsLinkSatisfied` with a cell `grid[r + 1, c]` as the hint, so within a few lines `c` means a column and then a hint. It computes `m1` and `m2` as the node counts per side and compares `used + 1` with `1L << (m1 * m2)`.

The fix is a rename and a type change. I'll call the hint parameter `hint` and reword its doc comment to match. I'll rename `m1` and `m2` after the node rows and columns they count, and update the comment that refers to them. I'll make the loop indices `int`, since they only index the grid and are compared against `MaxRow` and `MaxColumn`. `long` brings no benefit here and hints at a range that doesn't exist. I'm keeping the logic as it is, including the swap that makes `a` the larger value and the bitmask test, because the goal is readability, not different behaviour.

Renaming a public method's parameter can break any caller that passes it by name (`c:`), so I still need to search the project for named-argument calls to `IsLinkSatisfied`. Tests should confirm behaviour is unchanged. They should check that 6 and 2 with hint -3 pass in either order, that a zero node fails, that a positive hint checks the difference, and that a zero hint passes. They should also check that a correctly filled 5x5 grid completes (9 nodes, `used` = 511) and that a grid with a duplicate or a broken link does not.